The accounting view model for a voucher line types its money fields badly. Cost is a nullable bool, and Profit, ProfitRatio and Remaining are strings, so a report cannot carry, sort or total these amounts as numbers. They should be numeric amounts, like AmountPaid and Balance.

In this accounting view model, AmountPaid, Balance and FxAmount are already decimal, and DecimalPlaces is there to format them. Next to them, Cost is declared as bool?, which cannot hold a cost at all. Profit, ProfitRatio and Remaining are strings, so any formatting or parsing has to happen outside the model. The new ProductsReportView types Cost, Profit, ProfitRatio and Remaining as decimal. I want this model to use the same shape, so the sale-side figures line up between the two.

I'll make all four decimal rather than keep strings with a formatted display. Grids sort and total numeric fields properly, and DecimalPlaces already covers display precision. ProfitRatio as decimal also avoids mixing in a double, though Tax stays double.

The change of type breaks any code that assigns strings or a bool to these properties: mappings, queries that fill the model, and razor markup that shows them. All of it probably needs updating and still needs a look.

A test should check that a mapped report row carries numeric Cost, Profit, ProfitRatio and Remaining values, and that zero and negative profit come through unchanged.